The gradient layer builder turns each interpolated colour channel into a byte by formatting the integer as text and parsing it back. The round trip through strings does nothing useful, costs an allocation and a parse for every channel of every layer, and makes the code harder to read. Each channel should be converted to a byte directly, and the resulting colours should stay exactly the same.

For each layer n, the loop computes the lower colour's channel plus diffX * n as an int. It then calls ToString on that value and passes the result to byte.Parse. The existing comment explains why the value always fits. Each diff comes from integer division by (numberOfLayers - 1), which truncates toward zero. So every step lands between the lower and upper colour, and the sum stays within 0–255. For example, 255 down to 0 over 10 layers gives a step of -28 and ends at 3. Since the value is already known to be in range, the only thing the string round trip adds is overhead. In principle it would also throw if the range assumption were ever broken.

I'm replacing it with a plain (byte) cast on each of the four channels. I'm not using Convert.ToByte or a checked cast. The truncation argument already guarantees the range, and in an unchecked context an explicit cast has no string or culture involvement. One difference to be aware of: if the range assumption were violated, the cast would wrap silently, where Parse would have thrown. The comment currently says byte.Parse cannot overflow, so I'll reword it to say the byte cast cannot wrap.

A test should cover the 255→0 over 10 layers case and check that the colours come out the same as before. It should also cover rising and falling channels, including a step that truncates to zero.